Calling ReinitServerContext on an application server that has no call context, for example one built around its own database, breaks it. The server throws away its database and ends up with whatever the context returns, possibly nothing. Such a server should keep its own database and simply have it connected when new work starts. CondDbDisconnect should still roll back an open transaction at the end. Both calls need to work whether or not the call-context support is part of the server.

Today ReinitServerContext and CondDbDisconnect sit in the context part of GAppLogic and depend on ServerContext directly. ReinitServerContext first sets m_oDatabase to null and then assigns ServerContext.GetDatabase(ensureConnect: true). When there is no context database, the server loses the database it was given. CondDbDisconnect falls back to ServerContext.GetDatabase(ensureConnect: false), rolls back an open transaction and calls ServerContext.ConditionalDatabaseDisconnect. Because everything is tied to ServerContext, these entry points only make sense when the context part is present.

I'm moving both methods into this file and reaching the context only through hooks. GetContextDatabase(bool, ref database) probably has its implementation in the context part; that needs checking. The new partial OnContextDisconnect is implemented there and calls ConditionalDatabaseDisconnect. Whether ReinitServerContext still forgets a previously taken context database depends on GetContextDatabase always returning the context database when one exists, which I also need to confirm.

ReinitServerContext now takes the context database only when one comes back. Otherwise it keeps m_oDatabase and connects it if it isn't connected. CondDbDisconnect keeps its logic: it delegates to ParentServer when it has no database of its own, returns when no database is found, and rolls back only when the database is connected and in a transaction. With no context part, OnContextDisconnect does nothing, so the database stays connected.

I'm using hooks rather than a null check on ServerContext so that the shared part has no reference to the context type at all. Tests should check that a server with its own unconnected database gets that same instance connected after ReinitServerContext. A server with a context database should switch to it. A child server without a database should delegate to its parent. CondDbDisconnect should roll back an open transaction in every case.